The steering wheel controller misbehaves when the scene is destroyed, or when the wheel is read, before its setup coroutine has found the input manager. OnDestroy throws a null reference, and the wheel rotation can come out as 0/0. It should fail quietly until setup completes.

From the comments I plan to add, the controller's input manager and its maximum wheel rotation are set in a coroutine, not right away. Until that coroutine finishes, inputManager is null and maxSteerWheelRotation is left at the float default of 0. OnDestroy unsubscribes four delegates from inputManager with no null check, so tearing the object down early throws. Any ratio computed as currentSteerWheelRotation over maxSteerWheelRotation is 0/0 in that window, which yields NaN rather than 0.

I'll guard the unsubscribe block with a null check rather than move setup out of the coroutine. The coroutine probably waits on purpose, because the input manager may not exist yet. For the rotation I'll give maxSteerWheelRotation a nonzero default of 360. The coroutine then overwrites it, and the early reading becomes 0. SliderController needs the same OnDestroy guard. It also needs a null check on referencePedala, which it likewise finds only later.

A test should destroy the object before the coroutine completes and expect no exception. It should also check that steerWheelRotation is 0 in that window, not NaN.